When the stored Setting versions are both -1, the code assumes the Setting table may be missing and never drops it. If a stale Setting table does exist, the subsequent CREATE TABLE fails and the database upgrade breaks. The upgrade should work whether or not the table exists.

Right now, when setting.DbVersion or setting.ProtocolVersion differs from TNAppParam, the code builds strSQL that drops Setting only if at least one stored value is not -1, and then always appends CREATE TABLE [Setting]. The -1/-1 case is the sentinel for "table may be missing", so it skips the drop to avoid an error on a table that isn't there. But "may be missing" also means it may be present, for example if reading it failed for another reason. In that case CREATE TABLE collides with the existing table.

I keep the plain DROP TABLE for the known-present branch and add an else branch that uses DROP TABLE IF EXISTS Setting. I leave the existing branch alone because that is the smallest change. A test should cover -1/-1 both with no Setting table and with an existing one, and check that the table gets recreated with the current versions.